The Hevc decoder can stall for good when every input buffer stays busy, because the feed loop only sleeps and retries. Also, a failed codec initialisation leaves a half-built codec behind. Decoding should keep making progress, and failed setups should free their resources.

Right now the feed loop calls codec.DequeueInputBuffer(1000). When that returns a negative index, the loop sleeps 50 ms and tries again. Input buffers only come back once the codec can emit output, and output slots only free up when someone releases them. So if every output buffer is held, no input buffer ever frees, and the loop spins on sleeps forever. My fix: when no input buffer is free, do a non-blocking DequeueOutputBuffer with _bufferInfo and a timeout of 0. If it returns an index, release it with render set to true and loop at once. Only sleep when there is no pending output either. I'd rather drain here than add a separate output thread, because this keeps the existing single-loop structure. Other negative return codes, such as format-changed, still just fall through to the sleep.

In the initialisation catch block, I log the error and then call ReleaseCodec(codec) and null the field, so a failed configure or start doesn't leak the codec or leave a stale reference. Whether ReleaseCodec tolerates a null or partly configured codec probably still needs a look. A test should confirm that decoding keeps going when outputs back up, and that the codec reference is null after an initialisation failure.